Some acquisitions are read wrongly. When a scan record holds a calibration ID after the cycle number, the TIC groups scans by the calibration ID instead of the real cycle. Records that carry data-dependent scan fields (DDScanID, DDScanParamMz) are not read correctly either. A run that has both MSPeak.bin and MSProfile.bin also loses its profile spectra, because only the peak file is used. These cases should read correctly. The TIC should be summed per true cycle for every scan type, and profile data should be extracted even when a peak file sits next to it.

When the scan record reader walks the schema fields, it stores both CalibrationID and CycleNumber into cycleNumber, so whichever comes later in the schema wins. In a schema where the calibration ID follows the cycle number, every scan takes the calibration ID as its cycle. Per-cycle summing of the TIC then puts scans from different cycles into one group. The switch also has no case for DDScanID or DDScanParamMz, so those fields probably fall to the default branch and are not read past correctly. When opening spectrum files, the reader takes the peak file if it exists and otherwise the profile file, so with both present GetMzReader gives null for profile scans.

The fix is narrow. CalibrationID is read and discarded, and cycleNumber comes only from CycleNumber. DDScanID is skipped as an Int32 and DDScanParamMz as a double. Each spectrum file that exists is opened on its own, so each storage mode gets its own reader. I considered keeping the calibration value in a field of its own, but nothing here needs it, so I skip it.

On the test side, the writer needs a way to put arbitrary typed fields after the cycle number in both the schema and the records. I then turn TicIsSummedPerCycle into a theory over whether the cycle field is present. Without it, the cycles come from the scan times as before. With it, the cycles come from the record: 5 for scans before 2 minutes and 6 after. Between the cycle and the polarity I put CalibrationID = 9, ChromScaleFactor, DDScanID and DDScanParamMz. With a value of 9, a stray overwrite shows up at once. I also make the second scan of each cycle MRM with an m/z of interest of 300. Record types may parse their fields differently, and this way every such path has to step past the extra fields. The read then needs an m/z-of-interest range from 0 to 1000 so those MRM scans are not filtered out. If the Read helper does not accept that yet, it has to. The existing assertions still apply: two points, the first at 1.1 minutes.

For the EIC test I add a case that is profile and also has a 68-byte, all-zero MSPeak.bin. The profile sums must still come out as they do without it, which shows the profile reader is opened even when a peak file exists. The peak-only case, with no profile file, keeps its current coverage.